The nested naming page variants of the file-select selected page (the no-slot page, the single-source page and the copy page) cannot have their definitions spread across more than one source file. Each variant should be extendable elsewhere in the same type, so related behavior can live beside its own concerns.

SelectedFileSelectPage is already an abstract partial class, but its private nested variants NamingNoSlot, NamingSource and NamingCopy are plain sealed classes. That means any member for one of them has to sit in this one file, even when it belongs with code that lives in other parts of the partial type. Marking each nested class sealed partial lets other partial declarations of SelectedFileSelectPage reopen them and add members. The primary-constructor parameters, the Letters overrides and the base-constructor calls stay as they are.

I could have moved the new members into this file instead, but the outer type is split already and the variants should follow. Every partial declaration of a nested class must agree on its accessibility, or give none, so any companion declaration of these nested types, probably in other files, has to match. Nothing changes at runtime. The test here is that the build succeeds and the existing Letters ordering behaves as it does now, with source before destination for NamingCopy.